Setting a device-transfer password can send the password request to the server twice instead of once. After choosing a new title in the profile, the profile should also show that title on its plate. Both need fixing, and tests should hold these behaviours in place.

In the password command, once the reply comes back, the code builds a result that moves to SimOptionKisyuhenCautionWindow, calls Done, and then does goto case 0. The comment there says this just resets the phase. But case 0 is probably where the request is sent, so the jump starts the command again and posts Password.do a second time. The fix is to set phase to 0 and break. That still leaves the command ready to be started again, without re-entering the sending branch. The existing test stops as soon as the request and the caution window show up, so it can't catch a duplicate. I'll let the game run 30 more frames and then assert there is exactly one request whose path ends in /Password.do.

For the title, the test already checks that UpdateProfile carries degreeId "2". That proves the request goes out, not that anything is shown. I'll wait until an active SimOptionProfileFront has a SimUIHunterDegree whose UILabel reads "degree2". That pins down that the profile shows the chosen title. Any code change this needs on the profile side still needs a look.